Several local variable names in the camera default-parameter and state-comparison code of the BulletTime services are misleading or misspelled. The variable holding pixel formats is called `resolutions`, the minimum of an arbitrary long-valued set is called `minResolution`, and the original device list is spelled `orignalDevices`. The names should describe what the variables actually hold and be spelled correctly, so that the code is easier to read and maintain. Behaviour must stay exactly the same.

When the pixel format is unset, the code looks up the PixelFormat definition as a SetDeviceParameterDefinition and picks the ImageFormat with the lowest ComponentBitDepth. It stores that definition in a variable named `resolutions`, which looks like a copy-paste leftover from the resolution handling and misleads anyone reading it. I'll rename it to `formats`. In the loop over long-valued set definitions, the smallest value is named `minResolution` even though it applies to any `set.Id`. I'll rename it to `minValue`, matching the name already used for the chosen image format. That reuse is harmless because the two variables live in separate blocks. In the state-diffing loop, `orignalDevices` is a typo. I'll rename it to `originalDevices` and update its one use in the ObjectsDifference.Build call.

These are purely local renames, so no callers or signatures are affected. The neighbouring cleanups elsewhere, such as `camera1` becoming `editedCamera`, `cur` becoming `currentUpdate`, and the StartPreview parameter names, fit the same tidy-up. The only thing to check is that each rename catches every use inside its scope and does not shadow anything. The compiler will catch a missed reference. No new test is needed beyond existing coverage, but default parameter selection and change detection should still produce the same results afterwards.